When the keep-visit entry in the mobs-to-mvar form is typed with spaces around the equals sign, such as "visit = 2", the saved value keeps the leading space (" 2"). It should be saved as just "2", the same as when "visit=2" is typed without spaces.

While building the parameter arrays, the code splits cbxkeep.Text on "=". When there is exactly one "=" (UBound(vtmp) = 1), it stores vtmp(1) in strtdvsetX(5) under "keepvst". Otherwise it stores vtmp(0), which is the whole text when there is no "=", or the part before the first "=" when there is more than one. Split does not remove spaces, so "visit = 2" stores " 2". Whatever later reads "keepvst" back, probably loadform or the code that matches the visit value, then gets a value with a stray space and may not match. The simplest fix is to Trim vtmp(1) at the point where it is stored, and to update the comment to say so.

I am leaving the no-"=" branch as it is. The request is only about the value after the equals sign, and changing how the whole text is stored could affect saved values that loadform reads back. Texts with more than one "=" still fall to the vtmp(0) branch, which stores only the part before the first "=". A test should check that "visit = 2" and "visit=2" both store "2", and that text with no "=" is stored unchanged.